When the report data for one entry in the batch cannot be loaded, the whole batch aborts with an unhandled error. Instead, that entry should show the usual error message and be skipped, while the remaining entries are still processed.

Right now the two SQLiteDataAdapter Fill calls, which load DataTable1 and the settings rows into DataSet2, run before the try block. If either query throws, for example because of a bad query or a locked file, nothing catches it. The exception escapes the enclosing loop and ends the whole run. Also, when something inside the try fails, the catch only shows a MessageBox with "ok2". Execution then falls through to sqlconn9.Close() and whatever follows in that iteration, which is probably report work that depends on data that never loaded.

I'll move both Fill calls inside the existing try so load failures reach the same handler. In the catch I'll close sqlconn9 and continue, so the failing entry is skipped and the connection is not left open. Close should be harmless when Open was never reached, but that is worth confirming. A test should make one entry's query fail and check that an error is reported and later entries still complete.